When a linear dimension that hides both its start and end points (or both extension lines) is processed and its start and end are swapped, the result hides only one side, so a point or line the user hid shows up again. Every part that was hidden on the original should stay hidden on the swapped dimension.

In this block, lo_HideParts holds the original hide flags, and lo_dlinA receives them with start and end swapped. For HidePe, the code clears HidePe on lo_dlinA.HideParts and then sets HidePs. For HideLnPe, it clears HideLnPe and sets HideLnPs. The matching start-side branches come just before these. They probably work the same way in reverse, clearing the start flag and setting the end flag. If so, when both ends are hidden, the start branch sets HidePe, and then the end branch clears it straight away. Only HidePs is left, and the same thing happens to the extension-line pair.

The fix I prefer is to drop the clearing step from the end-side branches, so they only add the start flag. That keeps whatever the start-side branch has already written. The other option is to build a fresh flag value from lo_HideParts, which would touch more code.

One thing still needs a look. If lo_dlinA.HideParts begins as a copy of the original flags and is not reset, an end flag that was set on its own could now survive when it should move to the start. I need to check how lo_dlinA is set up before this block. Tests should cover each flag on its own, both point flags together, and both line flags together.